The rocket's collision script is hard to read because nearly every line wraps simple member access and null checks in explicit casts. Examples are casting `this` to Component just to reach `transform` or `rigidbody`, casting both sides of a null comparison to UnityEngine.Object, and boxing values to object before passing them. This noise hides what the gravity-field, trigger-forwarding and moon-pull logic actually does. I want the script written in plain, idiomatic Unity C# with exactly the same behaviour. The same tidying should apply to the game, rocket and power bar controllers.

The collision script tracks which gravity fields the rocket is inside. On trigger enter, IsMoon checks the trigger's GameObject. If it is a moon field, the script stores it in currentGravityFields keyed by instance ID and calls UpdateCurrentMoon. Every trigger name is then forwarded to the game controller through UnityRuntimeServices.Invoke. Exit mirrors this with a Remove. UpdateCurrentMoon picks the first field, reads its MoonOutlineModel's moon, and refetches the MoonModel only when the moon changes. FixedUpdate pulls the rocket toward currentMoon while Jump is held. All of that logic is fine. What makes it hard to follow is the wrapping: `((UnityEngine.Object) ((Component) myTrigger).gameObject).GetInstanceID()` for what is simply `myTrigger.gameObject.GetInstanceID()`, and `!((UnityEngine.Object) x == (UnityEngine.Object) null)` for a null test.

The one place I have to think carefully is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. These checks must keep going through that overload and not fall back to reference equality. gameObject, previousMoon and currentMoon are all typed as GameObject, which derives from UnityEngine.Object. So `x != null` still binds to Unity's operator, and a destroyed moon is still treated as absent. That means I can write the natural form without changing semantics. The casts on the null literal itself, `(GameObject) null` and `(object) null` in assignments, are likewise pure noise.

The remaining casts fall into two groups. The Component casts on `this` and on myTrigger do nothing, because a MonoBehaviour or Collider already exposes transform, rigidbody and gameObject directly. The `(object)` boxing casts on direction, Time.deltaTime, previousMoon and the "MoonOutlineModel" string are also redundant, since passing to an object parameter or into an object array boxes implicitly. I also write `new object[1] { ... }` as `new object[] { ... }`, which is equivalent.

Two casts stay because they are real conversions. One is `(GameObject) RuntimeServices.Coerce(...)`, because Coerce returns object. The other is `(Vector3)` on the result of InvokeBinaryOperator, an unboxing that AddForce needs. I am deliberately not replacing the dynamic RuntimeServices calls with typed code, such as reading gravity directly from a typed MoonModel. That would be a behavioural refactor with its own risks, for example how "gravity" is resolved on currentMoonModel. The goal here is readability with identical output, so I stop at removing casts.

The same pattern exists elsewhere, and I will clean it the same way so the project reads consistently. That covers `((Component) this).transform` and rigidbody in the game and rocket controllers, guiTexture in the power bar, the Object casts passed to Destroy and DontDestroyOnLoad, and the boxed booleans given to RuntimeServices.SetProperty. Destroy and DontDestroyOnLoad take UnityEngine.Object, and GameObject, Component and Rigidbody all convert implicitly. In GameController, musicContainer is GameObject-typed, so `musicContainer == null` keeps Unity's semantics there too. The musicContainer name assignment is unaffected.

Since the intent is zero behaviour change, a test should pin down the observable behaviour. IsMoon returns false for a null GameObject. Entering and exiting a moon trigger adds and removes the field and updates currentMoon. With no fields left, currentMoon and currentMoonModel become null when previousMoon is set. The controller receives OnRocketTriggerEnter and OnRocketTriggerExit with the trigger's name. FixedUpdate applies a force along the normalised direction scaled by gravity and deltaTime. A case with a destroyed moon object should confirm that the `!= null` checks still treat it as null. Beyond that, a successful compile and a play-through of a level are the main checks.